Refreshing the station list currently makes a station's inventory look fresh even though no cars were downloaded for it. A station refresh should record when the station itself was updated, and leave its inventory freshness to the inventory refresh alone. Otherwise users could see stale car data treated as current.

Right now, MobileIO.UpdateStations apparently writes one timestamp on the Stations row. IsInventoryDataFresh probably reads that same column. So after a station list comes in, a station like ALBANY passes the freshness check with a window of 4 even though its cars were never fetched. My fix is to split the two ideas. LastUpdate records when the station row was refreshed. A separate InventoryLastUpdate is set only by the inventory refresh, and IsInventoryDataFresh should read that one. Reusing a single column with a sentinel value would be fragile, so two columns is the clearer choice.

To finish this I still need to check the schema creation in FreshDatabase, the inventory update path that should stamp InventoryLastUpdate, and whether existing databases need the new column added. The test needs to pin down three things after a station-only refresh. IsInventoryDataFresh returns false. LastUpdate is set. InventoryLastUpdate stays null. I'll check the last two with a count on the Stations table.